The AR viewer only switches its displayed model when the user picks an item on the selection strip. Before any pick, the model shown at start may not match the icon the strip has selected. The viewer should react to strip selections and show the selected item's model from the start.

Reactor currently wires the trackable's OnFound and OnLost callbacks and sets up scale and the first skin material in its start code. It already has a public OnSelect(int id) method, but nothing on the selection strip calls it. There is also nothing that aligns the initial model with the strip's active item. I'll add a public SelectionSlider field and assign selectionSlider.OnSelect = OnSelect. This matches how the trackable callbacks are hooked up. It is simpler than having Reactor poll the slider every frame.

For the startup state, I'll call OnSelect(SelectionSlider.GetActiveItem()) at the end of the setup, after the skin material is applied. That way the selection logic runs last and its choice stands. I still need to check that GetActiveItem is really static and returns a valid index before the slider has been touched. The scene, or the level builder, must assign selectionSlider, because a null field would throw. A test should check that the shown model matches the active item at start and changes when the strip selects a different item.